A player who connected Facebook should be logged back in automatically the next time the game starts, with their content loaded and the Facebook options offering to disconnect. Nothing checks this path today, so a regression would silently leave returning players signed out.

The online tests already have LogIn and LogOut helpers, and the connected state is probably persisted in the PlayerPrefs through Settings.FacebookConnected. GameManager.Initialize probably reads that setting and starts a login on its own. Restarting the whole game inside a test is heavy. So I mimic the next start instead. I end the Facebook session with FacebookTF.Instance.Logout, which stands in for the process ending. I check that new Settings() still reports FacebookConnected. Then I call YetiFacebook.LoginAndRetrieveData, which I take to be the call the start path makes.

The ordering matters. After one EngineLoop.RunFrame the login must not be finished yet, because the content the login's page check sets (the Inventory) loads at the end of that first frame, before the login completes. I assert IsLoggedIn is still false there. Then I run until it becomes true. The test should pin down that the logged-in user is Tom and that the FacebookOptions view, once shown, has its DisconnectButton active. It ends with LogOut so the connected flag doesn't leak into other tests.